A contractor's work and pay authorisation does not follow its parent contractors on the specific work. A subcontractor can come out authorised even when its parent on that work has an expired document. The result should be the worst across the contractor's parent chain for that work, so that people are not let onto a site wrongly.

Both the work-authorisation loop and the pay-authorisation loop in this file take the minimum of Authorize over ContractorHierarchy(contractorId). They stop at the first 0. But the hierarchy is built from the contractor id alone, while parentage is recorded per work: the test links the sub under the parent for a given work. So the chain walked is probably not the one for the work being checked. A subcontractor whose parent on that work has an expired insurance can still score 2. I'll pass workId into ContractorHierarchy in both places, so the parents are resolved for that work. I won't filter inside Authorize, because Authorize is per contractor and should stay that way.

ContractorHierarchy has to take the extra parameter. Any other caller needs a look. A contractor with no parent on the work should yield just itself. A test should pin that AuthorizeContractor for the sub returns 0 while its own Authorize is 2 and the parent's is 0. Once the parent's document is renewed, it should return 2. AuthorizeWorker should follow the same chain.